Notes can hold handwriting as well as typed text. The handwriting is stored inside the note's RTF as a hidden group that carries the graphic note's id and base64-encoded ink. The RTF utilities cannot pull that ink out today. Callers such as the template interpreter therefore cannot show handwritten notes, and they cannot tell whether a note holds real typed text beside its ink. Reading a note's RTF should give back the ink bytes, the graphic note's id, and the typed remainder, which is empty when nothing typed is left.

The RTF helper class only knows about text. It holds a list of skipped destinations such as fonttbl, pict and header, it can say whether a string is RTF, and it turns RTF into text. A note with handwriting keeps the ink in a {\*\prmink uid base64} group, and no code reads that group. I am adding a static method modelled on the older ref-parameter style. It returns false when there is no ink and fills in the ink bytes, the GUID and the remaining RTF when there is. Callers probably expect that signature. A regex on the group is enough here because the group has a fixed shape: a 36-character hex-and-dash uid followed by base64 that may wrap across lines. A full RTF parse is not needed.

Edge cases. A null rtf returns false, matched against Match.Empty. Whitespace inside the base64 is stripped before decoding, and a FormatException leads to false rather than a throw. The ink group is removed from the RTF. The typed part is then run through Rtf2Text, and if only whitespace is left, embeddedValueData is set to null, so callers treat the note as ink only. The file needs a using for System. Tests should cover RTF with and without the ink group, base64 that wraps across lines, malformed base64, an ink-only note giving null embedded data, and a note with both ink and text keeping its text RTF. The callers in the template interpreter still need a look.